The speed commands in the story timeline are always offered for a selected clip. They stay available when the chosen speed equals the clip's current speed, or when the new speed would shorten the clip below the minimum allowed length. The command should be disabled in those cases, for both plain clips and audio clips, so users cannot apply speed changes that do nothing or that produce an invalid clip.

The speed helper class can already read a clip's current speed with GetSpeedValue, and it can tell whether the volume is muted. It has nothing that answers whether a particular speed can be applied to a timeline item. Speed commands in the story module are probably always enabled, so I'm adding a static check that the module can call from a command's CanExecute. The module needs the SelneTro.UICommon.Unitity.Speed using for that. The item's content is either an AddClipContent or an AudioClipContent that wraps ClipData, so I handle both and get the clip from either one. The command parameter may arrive as a string or as a number, so I convert it with the invariant culture before parsing.

The edge cases are these. If there is no parsable speed, there is nothing to validate, and I return true. A missing clip, a speed that is not positive, or a speed equal to the current one returns false. Otherwise the new duration is (Out − In) × srcSpeed / speed, and it must be at least TimeConverter.GetMinFPS(). In and Out are strings, so if they fail to parse they count as zero. Tests should cover the same speed, a speed just past the minimum-length boundary, audio clip content, and a null or non-numeric parameter.